After a server crash and restart, the companion craft escrow's recovery cannot find the containers its open reservations point at. Items reserved before the crash are never handed back to their chests. Recovery after a lost process should return reserved items as reliably as a clean shutdown does.

Today CreateAll registers SecuritySubsystem, then CompanionSubsystem, then ItemFlowSubsystem. The escrow's recovery runs in the companion's world-ready and looks containers up. Those containers are discovered by ItemFlow's own world-ready, and the container registry lives in memory, so after a crash it starts empty. With the companion going first, the lookup probably comes back empty and the reservations are not returned. The simplest fix that matches the dependency is to register ItemFlowSubsystem before CompanionSubsystem. Security stays first, because the link needs to know whether the gate patched. I also extend the doc comment to record why ItemFlow comes before Companion, so nobody reorders it later. I would rather fix the order than have the escrow trigger discovery itself, which would duplicate ItemFlow's job.

The tests need to match the crash more closely. LoseProcessMemory should empty the ContainerRegistry statics along with CraftEscrow's, clearing every static collection and resetting _lastSaveStartTicks. Otherwise a stale registry hides the ordering bug. I'll also add a check that a clean restart returns a reservation to its chest.